Member export breaks on long text values. A plain string column with no length limit, such as a 600-character bio, gets capped at 500 characters during parsing, so longer values do not survive. Unlimited columns should stay unlimited, while limited ones keep their existing widening.

In the helper loop over `newDt.Columns`, every column becomes a writable string, and its `MaxLength` is raised to 500 whenever it is below 500. `DataColumn.MaxLength` uses -1 to mean "no limit", and -1 also passes the `< 500` test. So an unlimited column is quietly given a 500 limit, and a longer value probably fails when it is written into that column. The fix is to widen only columns that really have a limit, by also requiring `MaxLength >= 0`. I want to keep the 500 floor for limited columns, because the parsed file names and comma lists still need that room. Setting every column to -1 would also work, but it is a bigger behaviour change than the bug calls for. The comment should be updated to state both cases.

The test should add a string column with the default unlimited length. One row carries a 600-character value, which must come back unchanged. The other row carries null, which must come back as `DBNull`. The existing expected arrays gain that fourth element, and the other columns keep their current expectations.